Saving an existing author profile can report back the wrong profile ID. When the same user has author profiles in more than one portal, the ID returned after an update may belong to another portal's profile. Moving an author profile group up or down is also unreliable: when a group has several siblings before or after it in the same portal and parent, it may swap with any of them, not the one next to it. Saving should return the ID of the profile that was actually updated, and moving a group should step it exactly one place.

The save routine runs one SQL batch that inserts a profile row if none exists for the given UserID and PortalID, and otherwise updates it. Both the existence check and the UPDATE's WHERE clause use UserID together with PortalID. After updating, though, the batch reads AuthorProfileID back with a SELECT filtered only on UserID. If the user has profiles in several portals, that SELECT matches several rows. The caller then gets whichever row comes first, which may be another portal's ID. The insert branch returns its key through SCOPE_IDENTITY() and is not affected.

The fix for the save is to filter the trailing SELECT on PortalID as well as UserID, so it matches the same key as the check and the UPDATE. That returns the single row that was just updated. I considered capturing the ID with an OUTPUT clause on the UPDATE instead. But that changes the shape of the batch more than needed, and a matching WHERE clause is the smallest consistent fix. I also need to update the comment above the command, which currently says the update branch selects on UserID alone.

The move routine has a similar kind of flaw. For the up direction (@CommandType = 0) it assigns @newPosition, @newParent and @newLevel from a SELECT over siblings with Position < @currPosition, the same Parent and the same PortalID. For the down direction it uses Position > @currPosition. These are SELECT @var = ... statements with no ORDER BY. When several rows match, which row's values end up in the variables is not defined, so the group can jump past its nearest neighbour. What I want is the nearest sibling. For up that is the largest Position below the current one; for down it is the smallest Position above it.

So I will make each adjacent lookup SELECT TOP 1 with ORDER BY Position DESC for up and ORDER BY Position for down. I prefer this over computing MAX(Position) or MIN(Position) in a subquery and then selecting Parent and Level separately. TOP 1 with ORDER BY takes all three values from one row in a single statement, and it keeps the surrounding batch as it is. If no sibling qualifies, the variables are not assigned and @newPosition stays 0, so the existing IF @newPosition = 0 branch still runs. The fallback SELECTs inside those branches, over all siblings with the same Parent and PortalID, I am leaving as they are for this change. I will rewrite the comment so it says the adjacent sibling is picked with TOP 1 and ORDER BY, while the fallback still has no ORDER BY. I will also keep the note that Parent = @currParent never matches a NULL Parent, so a group with no parent finds no sibling and @newPosition stays 0. The logic that follows IF @newPosition > 0 I am not touching, though I should check it still behaves as expected with the corrected neighbour.

For tests on the save path, I would create the same user with profiles in two portals, update the one in the second portal, and assert that the returned ID is that portal's profile and not the first one's. For the move path, I would set up at least three sibling groups under one parent in one portal with distinct positions. Moving the last one up should swap it with the middle one, not the first. Moving the first one down should likewise reach the middle one. A sibling with the same parent in a different portal should also be added, to confirm it is never chosen.